Relationship pairing in the exact duplicates view never matches anything useful. When two person records are duplicates, each one's relationships name that record itself as primary or secondary. Comparing raw IDs therefore never lines up the origin's relationship with the duplicate's equivalent one. Pairing should treat the duplicate person as if it were the origin, so that truly identical relationships are recognised as duplicates.

GetRelationshipPairs currently loops over the origin person's relationships and the duplicate person's relationships. It pairs two relationships when the Nature matches, the Primary IDs match, the Secondary IDs match and the Status matches. The flaw is that every relationship of the duplicate has the duplicate person on one side, and every relationship of the origin has the origin person there. A relationship with the same other party is therefore never equal on both IDs. The only pairs that can match are ones between the origin and the duplicate themselves. So the check is effectively dead.

I want to map the duplicate's ID onto the origin's ID before comparing, and only on the duplicate's side. A small local function can return the origin's ID when the given person is the duplicate, and otherwise return the person's ID. It has to keep null-propagation so that missing primaries or secondaries still compare as null. Applying it to both Primary and Secondary keeps the rule that switched primary/secondary is not considered.

An edge case is a relationship between the origin and the duplicate themselves. After mapping, the duplicate's side reads as origin-to-origin, which matches nothing real, and I think that is acceptable. I also update the comment above the method.

A test should cover three cases:
- Origin linked to person X and duplicate linked to the same X with the same nature and status should pair.
- A different status should not pair.
- Swapped roles should not pair.